The Excel import in the MonsterDash tool is incomplete. Experience-table sheets are not read at all, so level and experience values edited in Excel never reach the tool's data. The race-series sheet also accepts reward IDs and reward-box IDs that exist in neither the reward sheet nor the reward-box sheet, and broken references go through silently. I want an experience-table sheet to rebuild its table from its rows. I want a race-series row that points at a missing reward or reward box to be reported and the import stopped, so bad data is caught at import time.

Each importer sheet class in this area defines its own Column enum, and most override ImportDoWork(DataRowCollection) to turn rows into document entities. The experience-table sheet class only declares its LEVEL and EXP columns. It has no ImportDoWork override, so nothing is built from those sheets. The race-series importer copies reward IDs such as TOP_GOLD_REWARD_ID and box IDs such as RANK1_REWARD_BOX_ID through RANK4_REWARD_BOX_ID straight into DocRaceSeries. It never checks that those IDs point at anything real.

For the experience table, I find the entity in DocExpTableEntityList by the ID from GetExpTableId(). If it is missing, I create one with CreateNewDocExpTableEntity and add it to the list. Then I set ExpTableId, use WorksheetName as ExpTableName, and clear DocExpTableLevelList before filling it again. Clearing the list matters. A sheet is the full level curve, so levels that were dropped from the sheet should not survive an import. The other importers update in place by ID, but a merge here would leave stale levels behind. Rows with an empty level or a level of 0 or less are skipped, the same skip rule the other sheets use. An empty EXP cell becomes 0 rather than ending the import. I leave a missing level as a skip, not an error, because spacer rows are common in these sheets.

For the race series, I add a private check that takes one DataRow. It walks the three reward columns against DocRewardEntityList and the seven reward-box columns against DocRewardBoxEntityList. Empty cells and values of 0 or less mean "not specified" and are not looked up. The first missing ID is reported through DocMonsterDash.Instance.ReportExcelImportError with a message naming the ID and the sheet it should be in, and the check returns false. Keeping the columns in two arrays, with one loop per target list, is shorter than ten separate checks and easy to extend. I stop at the first error so it matches the status-parse failures, which also return false. The mission importer is different: it logs missing references and keeps going. A race series with a dead reward box is worse than a mission with a dangling link, so failing hard is the right choice here.

This check depends on import order. The reward and reward-box sheets must already be loaded when the race-series sheet runs, or every reference will look missing. Those sheets are gaining their own ImportDoWork in the same round of work, but I still need to look at how sheets are ordered during import. I also need to wire the check into the race-series row loop, probably before the entity is changed, so a failure leaves the document untouched.

There is also a small fix in the stage importer. StageTypeCode appears to be typed as Codes.StageTypeCode now, so the literal 1 needs an explicit cast to keep compiling. The value stays 1, so behaviour is unchanged.

Tests should cover these cases. An experience sheet with levels 1 to 3 replaces an existing table that had five levels. Rows with a blank or zero level are ignored, and a blank EXP cell gives 0. A new table ID creates an entity named after the worksheet. For race series, a row whose RANK4 box ID is missing from the box list fails with the box message. A row with every reward cell 0 or blank passes. A reward ID that exists only as a box ID still fails the reward lookup.